Tests can leak into each other. A test that ends without tearing down its game leaves that game's objects alive, and their handlers go on listening to the next test's network traffic. Each test should start as a fresh app would, with no leftovers from an earlier game.

Right now the assembly-wide FreshStartAttribute clears only one thing before each test. It calls MainSceneUIManager.SetCurSystem(SystemType.None), the single city static that a fresh process starts empty but a boot in the same process keeps. Any test that finishes without calling UnityEngine.EngineHost.Reset leaves its whole game standing. Its objects' handlers then pick up messages meant for the next test, which makes failures depend on test order. I could require every test to reset in a finally block, but that is easy to forget. Resetting the engine host in Before, ahead of clearing the system, covers every test in one place. I also update the summary so it says what a fresh start now clears.

One knock-on effect: Reset presumably tears objects down in a way that changes when a level start runs MemoryManager.GCCollect. The platform test's check that the freed Battle prefab is no longer alive should therefore poll with Program.RunUntil, up to 300, instead of asserting right away. Tests should show that a test which skips Reset cannot affect the one after it.